In the user data store, Load and Save hand their storage work to the per-folder dispatcher by calling it like a bare delegate. Both call sites should use an explicit Invoke call, so they read clearly and keep compiling whether the dispatcher is a delegate or an object that exposes Invoke. Nothing the store does should change.

Load and Save each get a dispatcher from _dispatcherPool.GetDispatcher(folderName) and call it directly with a lambda that runs _localStorage.LoadAsync or SaveAsync. The awaited object result is then cast to T. For a delegate, a bare call and .Invoke mean the same thing. Writing .Invoke states the intent and also compiles if GetDispatcher probably returns a type with an Invoke method rather than a delegate. That return type, and any other callers of GetDispatcher, still need a look. I am changing only the call form, not wrapping or restructuring the lambdas.

The semantics must stay exactly as they are. The Load lambda still reads _localStorage only when the dispatcher runs it, so a SetIdentity in between still sends the load to the new player's storage. Save still captures arg1 and arg2 and returns whatever SaveAsync produced. A null result still passes through the cast, and a result of another type still throws InvalidCastException. Tests should pin four things: a load after SetIdentity reaches the new storage, Save returns SaveAsync's result, a null result comes back as null, and a mismatched type throws.